The updater gives the wrong exit code and breaks on archives with subfolders. A successful update ends with exit code 1, so callers cannot tell it apart from a failed download. Archives containing folder entries or files in subfolders that do not yet exist in the app directory also fail to unpack. Updates should land files in their subfolders and exit 0 only on success.

Right now the update routine downloads the zip to the temp folder and walks `archive.Entries`. It treats an entry as a directory only when its external attributes carry the `Directory` flag, then calls `ExtractToFile` straight into `Cache.AppDir`. A zip built with `CreateEntry("Resource/")` probably has no such attribute bits, so that entry is taken for a file with an empty name. Extraction fails on it, and would also fail for `Resource/Connect.png` when the folder is missing. The catch swallows the exception with a bare return, and the finally always calls `Environment.Exit(1)`, so success and failure look identical to the caller.

I'll also treat an entry as a directory when `entry.Name` is empty. I'll create the target's parent directory before extracting. I'll record an exit code, 0 by default and 1 in the catch, and pass it to `Environment.Exit` in the finally, so the temp zip is still deleted. Because the process exits, a test has to run the update in a child process. It should check for exit 0 and the unpacked `Resource/Connect.png` on a good zip, and exit 1 on a missing URL.